Network callbacks push work onto the static `ExecuteOnMainThread` queues from background threads, while `Update` drains the same queues on the main thread. A plain `Queue` is not built for that, so actions can be lost, dispatched twice, or trigger exceptions. Cross-thread handoff should be reliable across every UI script that uses this pattern.

In AchievementDialog and the other UI behaviours (login, usercp, changepass, popup_friend and the rest), `ExecuteOnMainThread` is a `System.Collections.Generic.Queue`. `Update` loops while `Count > 0` and calls `Dequeue().Invoke()`. The network handlers probably run off the main thread and enqueue into it, so enqueue and dequeue race on an unsynchronized collection. Even the Count-then-Dequeue pair is two separate steps, not one atomic operation. I could wrap every access in a `lock`, but then every producer across the project has to remember to take the same lock. `ConcurrentQueue` with `TryDequeue` makes each take atomic and keeps the call sites simple.

Items enqueued during a drain still run in the same frame, because the loop keeps calling TryDequeue until it fails. The doc comment's reason goes stale, because the loop no longer rechecks Count. `Enqueue` has the same signature on `ConcurrentQueue`, so producers should compile unchanged. Any caller that uses `Queue`-only members such as `Clear` or `Peek` still needs a look. Every script with this field needs the same change. A test should enqueue from several threads at once and assert that each action runs exactly once on the main thread.